The admin login page still calls the old PELNELIA3_BPublicFunction helper class. It uses it to read and save the "loginid" cookie and to get the site URL that goes to the login call. The back office now relies on the EIMS3_BPublicFunction helpers, and other admin pages are moving to them too. The login page should use the same helper class so that the cookie handling and site URL stay consistent across the admin area.

AdminLogin currently reaches into PELNELIA3_BPublicFunction in three places. It calls GetCookieParas("loginid") to compare the remembered login id with the submitted userId. It calls GetUrl() to pass the site address into c.login. After a successful login it calls SaveCookieParas("loginid", userId) to store the id. The admin Default page is switching its GetUrl and CheckPrivateDirectory calls to EIMS3_BPublicFunction at the same time. EIMS3_BPublicFunction is gaining CheckPrivateDirectory, so it is probably becoming the single home for these site helpers. If the login page kept using the old class, it would read and write the "loginid" cookie through a different helper from the rest of the back office. It would also compute the site URL in a different way.

The fix is simply to point the three calls at EIMS3_BPublicFunction with the same arguments. The "loginid" key, the -1 default in StrToLong, and the order of the cookie check, the login call and the cookie save all stay the same. I still need to confirm that EIMS3_BPublicFunction exposes GetCookieParas, SaveCookieParas and GetUrl with matching signatures. It should also use the same cookie naming, so that a cookie saved before the switch still reads back. I also need to search the project for any remaining PELNELIA3_BPublicFunction callers. A useful check is that a login saves "loginid" and that the next visit reads the same value back. That covers the cookieloginid comparison against userId.